The oven's subtitles and the "[G] to Throw" prompt still get their text from the old Soltalix lookup. Other scripts in the home scene, such as the book click detector, already use the scene's localization table. The oven should do the same, so that its lines appear translated with the rest of the scene and fall back to the English text when a line has no entry.

Right now Oven passes every player-facing string through Soltalix.getText. That covers the "already warm", "heating up" and "needed to warm the food up" subtitles, the "nice and hot" line shown for 5 seconds, and the crouchText prompt. The new Defto.getText asks LocalizationSettings.StringDatabase for the "home" table, keyed by the English text, and returns the input unchanged when the result is null. bookClickDetector already calls it. Keeping Oven on Soltalix would mean two lookup paths in the same scene, and possibly inconsistent translations, so I'm switching every call site here to Defto.

I'm leaving the English keys exactly as they are, punctuation included, because they are the lookup keys. Changing them would silently fall back to English. The logic, timings and audio stay untouched. Other scripts that still reference Soltalix need a look as well. After that I can check whether Soltalix can be removed.

A test should pin down two cases. Each oven string should resolve to its "home" entry when one exists. A key that is missing should come back as the original English text.